The class keeps dozens of per-series arrays (names, units, averages, tags, order indices, cycle maxima, capacity and energy tables, and thirty curve groups), and every one is sized with a bare literal 4. The number of series the tool can hold is therefore repeated in many separate places. Anyone who wants to check or change that limit has to find and edit every declaration, and missing one produces an out-of-range failure or a silently truncated series. The per-series storage should take its size from a single, clearly named definition, with no change in behaviour today.

Right now every per-series field in this class is created with the literal 4. That covers the plain arrays such as SeriesNames, SeriesUnits, CycleLabels, the SeriesAverage and SeriesTags families, the SeriesOrder arrays, the public Max_cycle_N group and the Max*Capacity and Max*Energy arrays. It also covers the outer dimension of the jagged arrays: Cycle_charge_mAh, Cycle_discharge_Wh and their siblings, CycleKinds, the three point-count arrays, and CurveGroup01 through CurveGroup30. The 4 means "how many series slots exist", but nothing in the code says so. It is simply repeated, and the sizes can drift apart with no error until an index goes out of range at runtime.

The need is maintainability. The slot count is one concept, so it should live in one place. I will have every declaration use SeriesSlots, a single class-level named value. Scattered literals also hide intent. A reader who meets new double[4][][] cannot tell whether that 4 is the same limit as the one on SeriesOrderL or a coincidence. After this, it is clear that all of them are the same limit.

Because these are instance field initializers, C# does not let them refer to another instance field. SeriesSlots therefore has to be a const or a static member of the class, and I need to confirm its declaration meets that before building. I prefer a const int over a readonly static. A const can be used in any context that needs a compile-time value, and it documents that the limit is fixed by design. I am not turning these into a list or a resizable collection. That would change how every indexer elsewhere in the class works, far more than the goal needs. Keeping arrays and changing only the size expression keeps the edit mechanical and easy to review.

The value matters. If SeriesSlots is 4, every array keeps its current length and runtime behaviour stays the same. The jagged arrays only get their outer dimension here, and their inner arrays are presumably allocated later per series and per cycle, so those allocations are unaffected. The risk is elsewhere in the class, not in these declarations. Loops probably iterate over series with their own hard-coded bounds, such as < 4 or <= 3, and UI code may map fixed controls or colours to slots 0 through 3. I still need to look at those places.

Ideally those loops should also use SeriesSlots or the array's Length, so that raising the limit later does not leave a loop reading only the first four entries. I will look for remaining literal 4s and 3s used as series bounds and judge each one. Some 4s may mean something else entirely and must stay as they are. Fixed sets of chart series or buttons tied to slots cannot be sized by the constant alone, and I will leave them alone for now. The other numeric settings next to these fields, CapacityFactor and CapacityFactorLimit, are unrelated and stay as they are.

A test should pin down that each per-series array, and the outer dimension of each jagged array, has length SeriesSlots after construction. It should also load data into every slot up to SeriesSlots minus one and check that nothing throws and the last slot's values come back intact. A further check should confirm that any processing or display over all series visits exactly SeriesSlots entries, so a leftover hard-coded bound would show up as a failure rather than stay hidden.